The grid and text-box keypress handlers compare key characters against bare numbers like 8, 13 and 27. Readers have to remember which key each number means. Backspace, Enter and Escape should be checked by name across the lookup forms so the intent is obvious. Behaviour must stay the same.

In GridLista_KeyPress I take e.KeyChar as an int, ik. Then I branch: 8 clears the grid or search text depending on pendiente, 13 reloads the list through GridLista_Cargar when a search is pending, and 27 clicks cmd_cancelar. The numeric-only text filter further down also lets 8 through as an allowed non-digit. None of these literals say what they mean. I want to use Keys.Back, Keys.Enter and Keys.Escape instead. Their enum values match the character codes 8, 13 and 27, so casting them to int, or to char when comparing against KeyChar directly, keeps every comparison identical. I'm leaving the digit range check on 48 and 57 alone, since Keys has no obvious equivalent that reads better there.

The same pattern shows up in the sibling lookup forms. Each one uses either an int local or KeyChar directly, so I'll apply the matching cast in each to stay consistent. This is purely cosmetic, so there are no new edge cases. A quick check should confirm that Backspace, Enter with and without a pending search, and Escape behave exactly as before, and that the numeric field still accepts Backspace.